The solids block form code, meaning the crystallizer, dryer, granulator, filter, ESP and fluidized-bed view models, carries many unused using directives and at least one dead field. This clutters the files, triggers analyzer warnings and hides real dependencies. Clean them up without changing behaviour.

The crystallizer setup/specification view model imports BelneLia.Engineering.GridControls.Win.Cells, BelneLia.CydaRa.CxsModel and BelneLia.LanroVex.Core, which it probably does not use. The same pattern repeats across the solids forms. Sibling files import grid, data-source, design-engine and globalization namespaces they never reference, and one generated-style view model declares a _needUpdateCombos field that appears unused. I plan to drop these directives and the dead field rather than suppress the warnings, because suppression would hide the clutter instead of fixing it. Each removal needs a check that no type or extension method in the file still resolves through that namespace.

For MMCryst_Setup_Specif_ViewModel I also mark the class partial. That lets its members live alongside another part of the same class, and it does not change how the class derives from MMTabPageViewModel. Every other partial declaration of this class, if any exist, must use the same namespace and a compatible base. The test is simply that the solution builds and the forms load and behave as before.